Every test class that builds on GameTest keeps its own copy of the same small helpers. These read an actor's Status, read the death message, set a quest state, walk the player through rooms, check that two positions are near each other, end a conversation, and read a private field. The copies have drifted apart in wait times, in signatures and in how they handle a missing panel or an inherited field. One shared, consistent set would stop the storyline tests from quietly differing in behaviour.

The NPC C test class defines its own helpers. Status reads the actor's "Status" field. DeathMessage goes through Prop<TMP_Text> and so throws if the panel is missing. Quest sets a state, Go changes one room and then waits 2, Near compares within 0.01, and EndConversation waits 1, clicks Response1 and waits 1. Field walks base types to find a non-public field. The other test classes repeat these with differences. NpcA's Field does not walk base types, and its EndConversation waits 3. The Go in EndingTests and NpcB waits 1.5 per room, and NpcB calls its version Answer. I'm moving one version of each into GameTest as protected static members. For Field I keep the base-type walk from this class, since it is the more general one. DeathMessage uses the null-conditional form, Quest keeps the optional state defaulting to Success, Go takes several rooms and waits 2 each, and EndConversation uses the 1-second wait.

In this class that means deleting the local copies and the System.Reflection and TMPro usings, which it no longer needs. Npc, Prop and Queued stay here because they are specific to this class. The shared versions change the timing that NpcA, NpcB and EndingTests see. NpcA in particular now waits 1 second before clicking a response instead of 3. Their tests need rerunning to confirm they still pass, and the conversation tests most of all.